Under steady incoming UDP traffic, the receive loop can keep completing synchronously and calling itself recursively. The stack then grows with each datagram and may eventually overflow. Synchronous receive completions should be handled without deepening the stack, so the loop keeps running indefinitely under load.

ReceiveAsyncCompleted reports a socket error or parses the received bytes, then re-arms the next receive with _socket.ReceiveFromAsync(e). When that call returns false, the operation has completed synchronously and no Completed event will fire. The current code handles this by calling ReceiveAsyncCompleted directly. With data already waiting, every re-arm can complete synchronously, so each datagram adds a stack frame. A busy socket can therefore recurse deep enough to overflow the stack.

I could turn the method into a loop that keeps receiving while ReceiveFromAsync returns false. Queuing the handler with ThreadPool.QueueUserWorkItem is the smaller change, though. It unwinds the current frame, and the handler comment stays accurate once it is updated. I pass the lambda the same e rather than the _asyncReceiveEventArgs field, so it works on the args it was given. The existing ObjectDisposedException catch still covers the re-arm call itself. A test should deliver many datagrams in a burst and check that they are all parsed without a stack overflow.